The finish-line test and the crash test in GameTests each check the same end-of-play state separately: the rcccanvas canvas is disabled, the paper rigidbody is kinematic with collision detection off, and the boss object is inactive. Having this block written twice lets the two tests drift apart and hides what the outcomes share. The wanted result is for both tests to check that shared end-of-play state the same way, in one place, while each test keeps its own outcome-specific checks.

Today the test for entering "finish" on level6 and the test for hitting "crash" on level1 each hold four matching assertions. They check that the rcccanvas Canvas is disabled, that the paper Rigidbody has isKinematic true and detectCollisions false, and that "boss" is not activeSelf. Apart from those, the finish test checks the level6 PlayerPrefs key, the inactive "throwi" object and the enabled finishcanvas. The crash test checks that kazacanvas is enabled, that finishcanvas stays disabled and that level2 is still 0 before it presses RestartLevel. The four shared lines describe one idea, the end of play, so I want them gathered into a small static helper with a doc comment that says what a finish and a crash both do. A custom assertion or a Theory over both cases would be heavier than needed, because the outcome-specific checks differ too much to share parameters.

The checks must stay exactly the same: same object names, same properties, same expected values, and each test must still assert them. In the crash test the helper has to run right after the collision, before the RestartLevel press, because the restart probably resets this state. No production code changes. The point is that a failure in the shared state reads the same way in both tests, and that any later change to what "play over" means only needs editing once.